Across the app's code, types are often written out with full namespaces: System.Windows.Application, Services.AgentStreamService, System.Windows.MessageBox, System.Threading.Interlocked and others. The code works, but it is noisy and does not match the style of the rest of the codebase. We want short, consistent type names everywhere, with no change in behaviour.

In the App class, the base type is written as System.Windows.Application. The --smoke-stream path calls Services.AgentStreamService.LoadRecent and reads Services.AgentStreamService.StreamFolder, even though the class already sits in the GalriVo namespace. Other classes repeat the same pattern: System.Threading.SynchronizationContext, System.Threading.Tasks.Task.Run, System.Text.RegularExpressions.Regex, System.Collections.Generic.List, and one file has a `using Path = System.IO.Path` alias. This is a cleanup only. I strip the prefixes wherever the short name already resolves, through usings or enclosing namespaces. I don't rewrite logic. The smoke check's output text and its rule of failing when any "roh" entry is present stay exactly as they are.

The risk is ambiguity. Application and MessageBox can collide with the WinForms types if the project also pulls in WinForms, and Path could collide with a shape type. That is probably why the long names were written in the first place, so the build is the real test. I need to check each file's usings, and the project's global or implicit usings, for conflicts. If it compiles cleanly and the smoke-stream run gives the same output and exit code, the rename is behaviour-neutral.